Several UI tests simulate a dropped connection by stopping the API server themselves, then check the resulting alert and dismiss it. Each test copies the same lines. That code should live in one place in the shared session base class, so future tests stay consistent and easy to read.

Today each dropped-connection test reaches into the protected `api` field of `Session` and blocks on `Task.Run(() => api.StopAsync()).Wait()`. After the tap it asserts that `driver.Alert` starts with "System.Net.Http.HttpRequestException" and answers "OK". The account-settings security test does this twice, and the password and security-question tests repeat it as well. `Session` already has a helper that checks an exact alert message and answers it. I'll add two more helpers beside it: one that stops the API and one that checks a failed-request alert and closes it.

With those in place, `api` can become private, so tests can no longer poke at the server directly. The `System.Threading.Tasks` import moves into `Session`, and the test files that no longer use it drop it. I must find every test that used `api`, or making the field private will break compilation. The tests should keep asserting the same prefix and the same final page, such as "AccountSettings" and "ChooseSecurityQuestions", so their behaviour stays the same.